The status-message builder in the article deletion loop stores its pieces in an array called `team`. The name has nothing to do with what the array holds, which makes the loop harder to read. The variable should have a name that describes its contents, and the behaviour must stay exactly the same.

Inside the loop that deletes articles one by one, the code builds a string array from several parts: "Eliminando", the current `cantidad`, " de ", the `total`, a line break, `item.Codigo` and the internal id. It joins them with String.Concat and passes the result to EmitirEstado. The array is named `team`, which is unclear and misleading. The same kind of cleanup is happening in other forms, where names like `search`, `num` and `d` are being replaced with descriptive ones.

I only rename the local, to something like `partesEstado`, and update its single use. The text of the message stays the same, including the existing quirk that the first message reads "Eliminando0 de N" because `cantidad` is shown before it is incremented. I am deliberately not folding the array into an interpolated string. That would be a bigger change than a rename, and the comment above the array documents the current output. There is no behaviour to test beyond checking that the emitted status text is unchanged.